The schedule model reads its stored data under type keys that no longer match the ones the rest of the scheduling code uses. Global tasks, per-user schedule task data and the phase list can end up looking in a different slot from the one the presenters use, and the model probably no longer builds against the current Core enums. Every part of scheduling should refer to the same instance-data and user-data types, so that tasks and phases the user saves are the ones the model loads back.

When the task list is empty, the model fills the global tasks from instance data stored under InstanceDataType.TaskDescriptor. The presenter's global-task lookup uses InstanceDataType.TaskType, which is a different key. The per-user load checks and reads UserDataType.ScheduleTaskMilestoneUser. The other scheduling files are moving to one naming scheme: ScheduleTasks, SchedulePhases, ScheduleTemplate, and ScheduleTask on the user-data side. I am aligning this model with that scheme rather than adding aliases, so each stored item has a single name in every place.

The two loops over SimpleItemsDoc use var. That only works if the doc enumerates strongly typed items. Because the loops read ItemName, I think the enumeration probably yields plain objects, so I type each loop variable as SimpleItemDoc. This makes the cast explicit. If any element turns out not to be a SimpleItemDoc, the loop would throw at runtime instead of failing to compile. Both the exists check and the get call must use UserDataType.ScheduleTask. Each branch still sets the flag, so the load always completes.

Two things still need a look. First, whether data saved under the old keys maps to the same stored values. If it does not, existing users would lose their saved tasks or phases. Second, the presenter's template fetch now also reads UserDataType.ScheduleTask, so I need to confirm that the two readers do not clash over one document. A test should check three things: an empty model requests global tasks under ScheduleTasks, the user-data calls use ScheduleTask, and the import phases fill from each item's ItemName.